Two problems affect the calibration and precision tools. When distance calibration finishes, the completion message calls it an angle calibration. The precision test also keeps asking the device for another scan profile after the last needed sample is stored. It should stop asking once it has all its samples.

In the distance calibration completion delegate, the code writes zeroAvgDistance to tbCalibratedDistance, calls InitTools, and then shows "角度校准完成！", which is the angle message. It is a copy-paste slip, and the text should become "距离校准完成！". In the precision loop, each sample stores scanProfile.Data[nineZeroIndex] into precisionInfo.Distances[i] and increments i. It then always calls ReadScanProfile(0), even after the hundredth entry. That sends one more read request than the test needs. The reply probably lands in the serial buffer while other operations are running, which fits the DiscardInBuffer calls being added before config reads and writes elsewhere.

I will guard the request with i < 100 and keep scanProfile.Initilize() unconditional. The comment says Distances needs room for 100 entries, so the bound matches the array. Whatever ends the loop when i reaches 100 still needs a check to confirm it does not rely on that extra reply. A test should show exactly 100 read requests per precision run and the correct distance message.